The horn chat test checks that a horn line broadcasts and uses up the horn, but it never checks the horn's cool-down. A player who gets another horn right after speaking should be refused, with a notice telling how many seconds remain, and the second horn should stay unspent. Without a test for this, a regression that lets players spam the horn or burn horns during the cool-down would go unnoticed. The test should pin down the refusal, the notice and the untouched horn count.

Today the test has ivy send "Hello all" on the horn, waits for both ivy and hal to see the line in m_trsChatRoot, closes the windows, and asserts that ivy ends up with zero of item 30330007. So it covers consumption, but never exercises the cool-down that the gameconfig's horn settings impose: a second line within the horn's minute should be refused with the seconds left.

I'll record ivy's horn count right after the line is seen, as afterLine, so the zero-after-use check keeps its meaning. Then I give ivy one more horn through the server session's GiveItem. Before typing I have to wait until the horn window's m_lbHornItemCount shows "1" and the ui_levelupwindow is gone, because the code drops notices while the level-up window is up. Otherwise the refusal notice could be lost and the wait would hang. Then I type "Again" into m_uiInputBox, click m_objSendWordBtn, and wait for a Notice starting with "You can speak on the horn again in ". I match only the prefix, since the exact seconds depend on timing.

The closing clicks stay as they are. The old final count assertion becomes two: afterLine equals 0, and the live count equals 1, proving the refused second line took nothing. Checking hal's side for the absence of "Again" would be racy, so the held horn stands as the evidence that nothing was sent.